The COM-visible P01Generales in the Comercio Exterior 1.1 wrapper ignores its subdivision argument. Whatever the caller passes, the complement is built with subdivision 0. Callers who need subdivision 1 cannot produce a correct document. The value supplied by the caller should reach the generated ComercioExterior node.

Today the string wrapper converts certificadoOrigen, tipoCambioUsd and totalUsd with Convert.ToInt32 and Convert.ToDecimal before calling _fachada.P01Generales. For subdivision, though, it hard-codes a literal 0, and the doc comment even says so. The parameter is accepted and then dropped. The fix is to convert subdivision the same way as certificadoOrigen, with Convert.ToInt32, and pass that on. Reusing the existing conversion pattern keeps behaviour consistent across the wrapper. A null string still becomes 0, and non-numeric text such as "abc" throws FormatException, exactly as for the other numeric arguments. Callers that passed "0" or null see no difference.

The comment sentence about the subdivision never being forwarded has to go; the remarks on culture parsing stay accurate. The round-trip test should call P01Generales with subdivision "1" instead of "0". It should assert that the closed ComercioExterior read back has Subdivision equal to 1, which a hard-coded 0 would fail. It should keep checking TipoOperacion, TotalUSD and the addresses so the other arguments are still covered.